Asynchronous web requests made by our report tools never time out, even when a timeout value is passed. If a server hangs, neither the success nor the error callback runs. A timeout larger than zero should stop the request so callers hear about the failure.

When `timeoutMilliseconds > 0`, the helper sets `request.Timeout` and calls `BeginGetResponse`. The callback then ends the request and hands the stream to `success`, or routes any exception to `error`. `HttpWebRequest.Timeout` only governs the synchronous `GetResponse` and `GetRequestStream`; the Begin/End pattern ignores it. A stalled server therefore leaves the request pending indefinitely, and the caller's callbacks never run. I'll keep the `request.Timeout` assignment, since it is harmless.

The fix is to keep the `IAsyncResult` from `BeginGetResponse` and register a one-shot wait on its `AsyncWaitHandle` through `ThreadPool.RegisterWaitForSingleObject`. The wait uses the same timeout. If it times out, I call `request.Abort()`. The abort makes the pending `EndGetResponse` throw, probably a `WebException`, so the existing catch forwards it to `error` and no second notification path is needed. If the request finishes first, the handle is signalled and the callback does nothing. Setting `executeOnlyOnce` to true avoids repeated firing. This is better than a separate `Timer`, because nothing outlives the request.

The same helper pattern exists in other tool classes, so each of them needs the same edit and a `System.Threading` import. A test should check two things. First, a non-responding endpoint with a small timeout ends in `error`. Second, a fast response still reaches `success`.